The Flex test scripts can locate a single control through mapped names, but there is no way to search a container for every child that matches a set of properties and get back how many there are. We need multi-element lookup inside a panel, filtered by properties such as domain and class, so that scripts can count or iterate matching controls.

Today the Flex test script drives controls one at a time. It builds objects like FlexComboBoxTestObject and FlexTextAreaTestObject from Mapped names and then acts on them. Nothing in the script asks a container for all children that match a description, so a scenario like "how many Html buttons are in this panel" has no answer. I plan to make the panel's Find accept an Anchor built from Property pairs and return an array, so that the caller can use Length. The Anchor's first argument is false, and I take that to mean a non-recursive or non-exact match, though I still need to confirm what it controls. Adding this is wider than the test: Anchor, Property and Find on the Flex test objects probably need new code or changes on the agent side as well.

In the test I'll filter on ".domain" set to "Html" and ".class" set to "mx.controls.Button". I'll log the count and assert that the log contains "Html buttons 1". That pins both halves: the property filtering works, and it returns exactly one match, not every button in the panel. Checking through TestLog matches how the other results are asserted. If several matches came back, or zero, the assertion would catch wrong filtering or a failed lookup.